During the skill-hit presentation in the battle sequence, both the attacker and the hit enemy end up with the silence bad status, so characters can be wrongly silenced by a skill's visual effect. The presentation should only bring the enemy forward undamaged, without inflicting any real status ailment.

In the skill-hit coroutine, the step commented as showing the enemy in front with no damage calls setStatusFlag on both MySts and EnSts with NikuStatusFlag.NIKU_FLAG_BS_SILENCE. The return step after the hit sets it on MySts once more. The BS in the name probably marks a bad status, so this flag stands for a gameplay ailment, not a temporary presentation state. That points to the wrong constant being used here, not to a problem in the surrounding flow.

The fix is to swap in the character status flag meant for this case, ChrStatus.CHR_USESTS_EXPRI, at all three call sites. I want to keep the calls in place and not drop them, since the sequence still needs some state set while the enemy is displayed. The exact meaning of EXPRI is unclear from its name, so I still need to check where it is read and where it gets cleared. I also need to confirm that anything that used to clear silence after the sequence doesn't now leave the new flag set. A test should check that after a skill hit neither side is silenced, and that the enemy is still drawn in front.